The coin-flip test and the roulette test each carry their own copy of the same round-playing loop. Each loop places a 100 BP bet repeatedly, checks that the stake is taken, waits, decides whether the round was won, checks the payout, and stops once both a win and a loss have appeared or after 20 rounds. The two copies can drift apart, and any fix to the betting rule has to be made twice. I want one shared definition of that check, so the two tests differ only in how a round is started, how long to wait, and how a win is detected.

Right now both tests build an outcomes array of two bools. Each loops up to 20 rounds while not every outcome has been seen. Each round records the balance, runs the game's start command, and asserts the balance dropped by exactly 100. It then waits and works out a win. For the coin, a win is the Coin animator being in the "flippp" state. For roulette, a win is the last number in LastGames being greater than 0 and less than 8. Each round asserts the balance ended at before plus 100 on a win or before minus 100 on a loss, and marks that outcome. After the loop, both outcomes must have been seen. Only the start command, the wait string and the win test differ.

I'll pull this into a private static helper on the test class. It takes the play command, the wait command and a Func<bool> that decides the win after the wait. Balance and Do come from the Play base and are used statically in the loop, so a static helper probably works as long as those members are static. Taking commands as strings fits how the tests already drive everything through Do. The win check has to be a delegate because it must run after the wait. That matters most for roulette, where LastGames only gains the new number once the spin settles. Passing the win logic as a lambda keeps the game-specific knowledge in each test.

A different design would pass the bet amount or the round limit as parameters. Both tests use 100 and 20, so I'll keep those fixed inside the helper and state the 100 BP rule in its doc comment. Func needs System, which the file already uses through StringSplitOptions.

Behaviour must stay the same. The loop bounds, the order of the assertions and the final both-outcomes check are unchanged. Roulette still parses the last entry with StringSplitOptions.RemoveEmptyEntries inside its lambda. The bet setup before each call stays in the tests: SdelatBet for the coin with BetField, and SdelatBet 100 for roulette. The tests then still check that each round takes the stake, that only a win pays double, and that both a win and a loss occur within 20 rounds.